The RoundedSquareFov scan tests build their maps with the tile labels reversed. The tiles each test means as an obstruction are built as Floor, and the open tiles around them are built as Wall. With TileBuilder, Wall blocks and Floor is open, so these maps do not match the test names (full obstruction, entering obstruction, split obstruction) or the visibility the tests assert. Please correct the four maps so that only the intended obstruction tiles block and the rest are open. The tests should check the shadow-casting behaviour they claim to check.

TileBuilder.BuildTile returns a WallTile for Wall, CleanFloor and Void, and an EmptyTile for every other label, including Floor. The enum's summary states the same rule. In these four RoundedSquareFov tests the maps are written the other way round. In TestScanNortheastToEastWithFullObstruction, (1, 1) and (1, 2) are Floor and (2, 0), (2, 1) and (2, 2) are Wall. From an origin at (0, 2), the column next to the viewer is therefore open and the far column blocks. That is not a "full obstruction" of the near column. The entering-obstruction and split-obstruction maps show the same pattern. Their single intended obstruction, (1, 2) in the 3x3 map and (2, 3) in the 5x5 map, is the only Floor tile, and every other tile set in the map is Wall.

The cause is plain label inversion. Each test is coherent if I read Floor as the blocker and Wall as open. So the fix is to swap the two labels in each of the four maps. The full-obstruction map gets Wall at (1, 1) and (1, 2) and Floor at (2, 0), (2, 1) and (2, 2). The second test gets Wall only at (1, 1), with (0, 2), (2, 1), (1, 2) and (2, 2) as Floor. The entering-obstruction map gets Wall only at (1, 2). The split-obstruction map gets Wall only at (2, 3), and every other tile it sets becomes Floor. The coordinates each test sets stay the same. Only the labels change, so the geometry the assertions were written against is preserved.

I could instead flip TileBuilder so that Floor blocks and Wall is open, which would make the current test text "correct". I reject that. The enum documentation says Wall blocks. The Square and Circle FOV tests are being brought in line with that reading too: their intended obstructions among the open LargeObstruction tiles move from Floor to Wall. Changing the builder would fix one class and break the others, and it would leave labels that read backwards to anyone writing a new test. Some of the other names are unclear: CleanFloor blocks and LargeObstruction is open. I leave that mapping as it is and only use Wall and Floor in the meaning the builder already gives them.

Some tiles remain unset. Map(width, height) is described as blocking everywhere, so tiles such as (0, 0), (1, 0) and (0, 1) in the 3x3 maps probably stay blocking by default. The second test's comment says it sets the origin (0, 2) and leaves (2, 0) unset, and that its assertions depend on this. I keep that layout and the comment, and I make the origin Floor so the viewer stands on an open tile. I should still confirm what DungeonMap's default tile really is, because the expected hidden or visible state of (2, 0) depends on it. The other unset tiles sit behind or beside the scanned octant, so they probably do not affect these scans. I will still check them against each assertion.

Beyond this file, the Circle tests also refer to the shape as FovShapeType.Circular instead of Circle. That rename has to match whatever the enum actually declares, so I need to look at that type. The remaining test classes should be checked for the same Floor/Wall inversion.

The tests themselves should pin down the behaviour their names promise. With a full obstruction, the blocking near column stays visible while the far column is shadowed. When a wall appears partway across the scan, only the tiles behind it are hidden. A single wall in the 5x5 map splits the visible area into two lit regions with a shadow between them. I will keep the existing assertions and only confirm that they agree with the corrected maps.